The radial session phase enum has grown overlapping names. Armed, Starting, Active, Tracking, Navigating and ReleaseConfirming duplicate Opening, Selecting and Releasing. As a result, the keyboard/mouse input code and the application session each check different names for what is really the same state. Collapse the lifecycle to one canonical set of phases so every consumer agrees on when a radial is opening, selecting or releasing.

Right now ProductKeyboardInput arms the mouse hook only when the radial phase is Starting or Active. Its release timer waits for ReleaseConfirming before calling CancelExpiredRadialRelease. The cancel path also checks for Starting or Active before calling CancelTacticalInput. ApplicationSession's Alt-shortcut path instead looks for Navigating or Releasing. Any component that sets Opening, Selecting or Releasing therefore misses these checks, and the mouse stays unarmed and expired releases are not cancelled. The cause is that the enum carries several synonyms for each stage. I am removing Armed, Starting, Active, Tracking, Navigating and ReleaseConfirming. That leaves Inactive, Opening, Selecting, SelectionReleased, Releasing and Cancelled.

In this file the mapping is Starting→Opening, Active→Selecting and ReleaseConfirming→Releasing. Deleting the enum members rather than marking them obsolete forces the compiler to flag every stale reference, so none survive silently. The Alt-shortcut check in ApplicationSession has to accept Opening, Selecting and Releasing. Other writers of the phase probably need the same renaming and still need a look. Tests should check three things. The mouse arms once per SessionId in Opening and Selecting. An expired Releasing session gets cancelled. A cancel that arrives after the phase has left Opening or Selecting does nothing.